The FSSAI licence number on the shop details screen does not survive a restart. I can type it into the FSSAI box and press update, and I get the "Successfully updated your shop details.." message. But when I log in again the box is empty, even though the address, GST number and the other fields come back. The number should reload like every other shop field, because it belongs on the shop's records. The test suite should also confirm two things: every entry in the side menu opens something, and logging out makes a database backup and closes the program.

The method that fills the shop details after login reads the shop row into several places. It copies contact into shopcontact, and it copies gstno into both GST_txt and the gstno field. After that it moves on to ShopLogo_tbl. Nothing in that block touches Fssai_txt, so the box stays blank after every login, whatever is in the table. The fix is one extra line in that block that sets Fssai_txt.Text from dr["fssai"]. It goes beside the GST line. I don't need a separate field for FSSAI the way gstno has one, because nothing I know of reads the FSSAI number later. I still need to check that the update button actually writes an fssai column, and that the column exists in the shop table. If it doesn't, the load line would throw instead of just showing a blank.

The shop-info test already fills in Place, Contact and GST, clicks ShopInfoUpdate_btn, closes the shell, logs in again and checks the address. I'll also type an FSSAI value before the update and assert that the same value is back in Fssai_txt after the new login. That round trip is the behaviour the user lost, so that is what the test pins down.

While I'm in this test class I also want to cover the menu, which has no coverage right now. A hard-coded list of button names would go stale every time someone adds an entry. So the test finds every visible Button under panelMenu and clicks each one. If a click shows new buttons, it counts as a submenu, and the test walks those in turn. Any other click must either change the shell's activeForm or add a new entry to Application.OpenForms. Names of entries that do neither go into a failure list. After each click the test disposes any new top-level windows it opened, so the next entry starts clean. It also asserts that no message starting with "exception" was raised. Some forms probably need a PcSetting_tbl row for this machine and the SalesPC1Serial_tbl table, so the test creates both first. The edge cases are nested submenus, which the recursion handles, and entries that open a dialog instead of swapping the embedded form, which the OpenForms check catches.

The logout path is the other piece I want covered. The test goes through Setting_pic and LogOut_btn, checks that Closing_pnl is visible, then clicks Yesclose_btn. It pumps messages until the login form is disposed, giving up after 100 tries. Then it asserts three things: exactly one "*RestaurantManagement.bak" file exists under the backup path, the login form is disposed, and the shell is disposed.

With no backup folder configured and no D: or E: drive, the backup goes to a "C:/Velnomex/..." path. The test environment treats that as a relative path, so the test switches the current directory to DataFolder for the run and restores the old directory in a finally block. That keeps other tests from being affected if this one fails.